IngredientConversionFactor's equality is not reliable. Calling Equals with null or with an object of a different type throws an exception instead of returning false. Its hash also disagrees with Equals. It should be usable in comparisons and in hash-based collections without crashing or giving inconsistent results.

Right now the object-typed Equals casts obj straight to IngredientConversionFactor. Any other type throws InvalidCastException, and a null reaches the two-argument Equals and probably causes a NullReferenceException there. I'll use an `as` cast instead and return false when the result is null. That makes null and foreign types return false. It also avoids catching exceptions or checking GetType exactly, and subclasses still compare normally.

The GetHashCode(IngredientConversionFactor) overload XORs Factor into the hash, but Equals ignores Factor. Two equal objects can therefore hash differently, and a HashSet or Dictionary may keep both or fail to find one. I'll drop Factor so the hash depends only on SourceIngredient and TargetIngredient. I'll also add a parameterless GetHashCode override that delegates to it, so hashing goes through the same logic whether or not a comparer is passed. Because of the XOR, A=>B and B=>A still share a hash. That only costs collisions and is harmless for correctness.

Tests should check that Equals(null) and Equals(someOtherObject) return false. They should also check that two conversions with the same pair but different factors are equal and hash the same.